Editing a cell on a matrix grid's web page writes the wrong value to the configured selected-value tag: it should be the value of the cell just edited, not a page-level value. Downstream logic reads that tag to learn what the user entered, so the matrix grid's generated page script needs to be pinned so it keeps writing the cell's own value.

GMatrixGrid builds its web page script through the HTMLLogics property. When a cell is edited, that script is meant to push the new value to the selected-value tag via DirectWriteTag(selValueTagAttr[0], selValueTagAttr[1], …). The argument has to be the edited cell's value, cell.value. Probably a page-wide value has been passed there instead, and nothing stops that from coming back. The check I want is simple: the generated script contains the exact call with cell.value as its third argument. Matching the exact string is brittle, but it targets exactly the line that matters.

Building a real GMatrixGrid would pull in constructors and the designer, so I create it with RuntimeHelpers.GetUninitializedObject instead. Then I fill in, through reflection, only the private fields HTMLLogics probably dereferences. On AbstractGObject that is nameValue. On GMatrixGrid it is dataSource, rowIndex, columnIndex, depthIndex and esignConfig, each set to an uninitialized GPropEditTag, GExpr or GEsignConfig. One catch: GPropEditTag keeps a System.Windows.Thickness field, and the field gets laid out when the grid's data source is created. So the stubbed PresentationFramework source used by these tests needs an empty Thickness struct added, or the type won't load.